The slope, eaves and adjustment factor boxes start out showing a placeholder word in place of a number. Since their text is read back with Val, the calculation starts with a factor of zero. These boxes should start at a neutral factor of 1.00, so default calculations come out right.

Right now CoefficientText, AdjustmentFactorText, SlopeCoefficientText3 and EavesCoefficientText3 each return their own function name as a string. These seed the initial text of the slope, eaves and adjustment factor boxes. The text gets parsed with Val, which gives 0 for a leading non-numeric string. So an untouched box quietly zeroes out its factor. I'll have each function return "1.00". That matches what the first options of the related selectors write (ioz for slope and eaves, and the default 構造体分類3 entry, ipl, for the adjustment factor). The box then agrees with its selector before the user changes anything. I'm keeping these as functions instead of inlining a literal at each call site, because other code probably calls them by name. I'll add a short comment on each saying where the value comes from.

I still need to check that the ioz and ipl first options really write "1.00" in the same format, so the box doesn't flicker when it syncs. A test should assert that Val of each returned string is 1, and that a default calculation run without any edits uses factor 1 for floor 3 too.